The test for choosing French in the language dialog sits among the form-export tests. It builds its own hidden main window and switches the process working directory. Language coverage should sit with the other main-window menu and dialog tests, so that it stops conflicting with the shared test setup.

Today Choselang_FrancaisEcritLangTxe makes a temp folder, calls ChDir into it and points cheminapply there. It then creates a fresh FormPrincipale that is never shown, because closing it ends the process, and opens choselang on that form. It clicks ButtonFrancais and checks four things: lang.txe holds "2", langue is 2, MenuItem37 is checked, and the dialog is disposed. That is a second main window living beside the one the other UI tests reach through Programme.Fp(). The test also changes the process-wide current directory and the global langue. Either can probably leak into tests that run around it, and the new help and licence tests count files in CurDir().

I am dropping the test from this class. Language coverage goes to the new class for help, licence, training centre, drawing options and language, which drives everything through the real main window inside Ui. Whatever replaces it should still pin down the value written to lang.txe, the langue global and the checked menu item. It should also leave the working directory and language as it found them, so the later tests still see the state they expect.